Scene duplication no longer builds: the named arguments passed to the resource batch copy calls for element resources and scene backgrounds no longer match those methods' current parameter names. Duplicating a scene should compile again and still copy resources into the target base path.

When duplicating elements and the scene background, the service calls CopyElementResourcesAsync and CopyBackgroundResourceAsync with named arguments. It passes a null source path, because duplication never leaves the current project, and passes targetBasePath as the target. The parameters on the resource batch side were probably renamed, so the compiler rejects the old names. I could drop the names and pass the values by position. But a bare null in the source slot says nothing to a reader, so I keep named arguments and only update the names.

The renames are not uniform. For the element call, both source and target change, to sourceBasePath and targetBasePath. For the background call, only the target changes to targetBasePath, and the source stays sourceResourceBasePath. I need to check each signature on its own instead of replacing every name the same way.

Behaviour does not change. Each copied element still gets a fresh Guid. If the background copy returns null, the snapshot's background reference is still kept. A duplication test should show that element and background resources land under the target base path when the source is null.